The effect-type enum's zero member is now called `EffectType.SpeedEffect`, and `SpeedBoost` no longer exists, so the stat-effect class in `snake.model.effects` no longer builds. It should compile against the current enum. Serialization, sizing, hashing and the speed-boost lookup must behave exactly as before, so saved and sent data stay compatible.

The class compares `effectType` against `EffectType.SpeedBoost` in four places. The first is the boost calculation, which returns 0 for any effect that is not the speed type. The others are `GetHashCode`, `WriteTo` and `CalculateSize`, which all skip the default enum value. `WriteTo` leaves field 1 off the wire for the default, and a reader that finds no field 1 falls back to that default. Now that the member has been renamed to `SpeedEffect`, each of these references fails to resolve. The same kind of rename shows up elsewhere: `ProjectileType.NORMAL` and `BattleModeType.PvELevel` are now the defaults in their messages.

I'll point all four comparisons at `SpeedEffect` rather than restore a `SpeedBoost` alias in the enum. An alias would drift from the current schema. Comparing against `default(EffectType)` would also work, but it reads worse next to the boost check, which really means "is this the speed effect". I should still confirm that `SpeedEffect` is the zero value. If it isn't, omitting it in `WriteTo` would change the data. `WriteTo` and `CalculateSize` must use the same condition, or the size won't match the bytes written. Tests should check four things: a round trip of a default-typed effect writes no field 1, `CalculateSize` equals the number of bytes actually written, the hash ignores the default type, and a non-speed effect gives zero boost.